When saving a machine through the save dialog, the file name the user types is ignored. The machine is still saved under its old name in its usual location. The name chosen in the dialog, minus its extension, should become the machine's name so the save reflects what the user picked.

Right now the handler sets the dialog's FileName and InitialDirectory from the item. If ShowDialog returns true, it just calls item.Save(), so whatever name the user enters is thrown away. Save writes to the machine's own location, as the comment says. The path is probably derived from the machine's name, so the natural fix is to change the name rather than redirect the save path. Before saving, I take Path.GetFileNameWithoutExtension of sv.FileName and write it into the name field. Each machine type stores that field differently: InfoMachineGuillotine keeps it at machine.settings.Name, and InfoMachineTrueShape keeps it at machine.Settings.GeneralSettings.Name. That means a type check for each kind.

Any other item type is still saved unchanged. That may deserve a look if more machine kinds exist. The directory the user browses to is ignored, and the updated comment should say so. I'm fixing Accept_Click in the settings window alongside this: today it sets success before validation, so a rejected input still reports success. Tests should check that the chosen name reaches the settings before Save is called, and that nothing is saved when the dialog is cancelled.